The method that builds the latest-alerts list for the events viewer widget keeps its query in a local variable called `alertsGenerateds`. That name is awkward and ungrammatical, so every filtering, ordering and paging step is harder to read. Rename it to something plain so the query reads clearly. The widget must return exactly the same items, in the same order, as it does today.

Right now the method maps the widget's chosen importances to their stored strings and filters `NVisionEvents` on them. If `MapId` is set, it narrows to events whose device sits on that map. It then applies `alertsGeneratedOrdering` and takes 10 rows. It includes `Device`, materialises with `ToList`, and projects into `AlertsGeneratedWidgetItem`. The only problem is the local name `alertsGenerateds`, a clumsy pluralisation of the service's type name. It makes each reassignment read badly. I'll rename it to `alerts`, which says what the query holds.

I considered renaming `alertsGeneratedOrdering` or the item type as well. They come from outside this local scope and are probably used elsewhere, so widening the change isn't worth it. The variable is a local `IQueryable` that is reassigned in place, so every use has to change together. That means the initial filter, the map branch, the ordering step and the final `Take`/`Include`/`ToList` chain. Missing one would fail to compile, not misbehave silently. Nothing about the query changes. Ordering still comes before `Take`, and `Include` and the in-memory `ParseEnum` step stay where they are. No behaviour changes, so no new test is needed. Existing tests on ordering, the map filter and the 10-row limit should still pass unchanged.